Stock items need to carry arbitrary extra properties, each a field name with a value, stored in the database's CustomProperty table. The data layer cannot read or write that table today and has no way to reach a stock item's properties. The goal is to load and save these properties through the DAL like any other entity, including fetching them from a stock item.

The persistence info provider registers one element mapping per entity in its constructor, and each mapping lives in its own Init…EntityMappings method, like the one for DeliveryTerminEntity just above. Nothing maps CustomProperty yet, so the new entity needs a matching method. It maps to the Default schema in the AUCTIONSTUDIO catalog with four fields. ID is filled from the sequence G_CUSTOMPROPERTYIDGEN. StockItemDBID is a non-nullable Integer. Fieldname is a nullable VarChar of 100 and Value a nullable VarChar of 4000. The field indexes 0 through 3 have to follow the entity's field order, or index-based access breaks.

The mapping alone does nothing until the constructor calls it. So the call goes into the constructor, and several other places change along with it. The EntityType enum gets value 94, and the factory switch gets a case for it. StockItemEntity gains a CustomPropertyCollection navigator, tied to a one-to-many relation from StockItem.ID to CustomProperty.StockItemDBID. The navigator's type id must be the same 94. The CustomProperty entity and its fields and factory classes probably still need a look. A test should fetch a stock item with the CustomPropertyCollection prefetch path, and also save a property so the ID comes from the sequence.